The patient deletion service no longer fits the patient management contracts it implements. The contract interfaces have been reorganised, and the tuple element names expected on the delete results have changed. The patient contact loading calls also no longer match the contact service's current signatures. As a result, DeletePatientService does not line up with IDeletePatientService or with the contact loader. It should build against the current contracts again, with the same deletion behaviour for the synchronous and asynchronous paths. That matters because patient deletion, with its contacts and linked items, is a core operation that cannot be left broken.

DeletePatientService implements DeletePatientAndAllItems and DeletePatientAndAllItemsAsync. Both reject Guid.Empty up front and start a transaction. They load the patient's contacts and delete each contact with its linked items. A failure aborts the whole delete and returns the message identifier for that contact. Today both methods return a tuple named (success, messageId). The file imports QuareVel.PatientManagement.Contracts. The contact loading calls are LoadByPatient(patientId) and LoadByPatientAsync(patientId, cancellationToken: cancellationToken). Those calls rely on an optional parameter between the id and the token.

The contracts the service implements have probably moved on. The interfaces now seem to live under QuareVel.PatientManagement.Contracts.Services, so I switch the using to that namespace. The interface tuple names are probably (isItemDeleted, patientId). C# requires an implementing member's tuple element names to match the interface, so I rename the return tuples on both methods to match. The delete free-text comment service gets the same kind of rename to isItemDeleted, which suggests a project-wide convention. I still need to check IDeletePatientService itself to confirm the exact names.

For the contact loader, the second parameter of LoadByPatient and LoadByPatientAsync probably stopped being optional, or a new overload made the short call ambiguous. I pass null for it explicitly and give the token positionally. Null should keep today's meaning: load every contact of the patient, with no narrowing. I need to check the loader to confirm that null really means "no filter". If it doesn't, contacts could survive while the patient row is deleted. The null-contact skip in the async loop stays as it is. The XML docs still talk about a message id, so callers that read the tuple by its old element names need updating wherever they exist.

Tests should pin several things. Deleting a patient with several contacts must still remove every contact through both entry points. Guid.Empty must still throw ArgumentOutOfRangeException before any transaction starts. A failing contact must still roll back and return a non-null second tuple element. Another test should confirm that the loader is called with null as its second argument.